In the reservation page view model, some field names are misleading. The low-season date list is called `_rowSeasonDataList`, which reads as "row" rather than "low". The standard star row height is called `_ln`, which says nothing. Both should get names that say what they hold, so readers don't have to decode them.

The `_rowSeasonDataList` field holds the 閑散期 dates. Its comment says so, the loader fills it from `GetLowSeasonDataList`, and `CheckLowSeason` reads it. So "row" is a misspelling of "low", sitting right next to `_busySeasonDataList`, and I'm renaming it `_lowSeasonDataList` to match. `_ln` is a `GridLength` of 1 star. The partial-class files assign it to the TransitSt1–4 heights whenever a transit row is shown. `_starHeight` says what it is without anyone having to find its declaration. Behaviour does not change: both are private fields, and every read or write just switches to the new name.

The fields are shared across the partial class of `ReservationPageViewModel`, so every reference in the other partial files has to be updated along with the declarations. Those are the mode-"2" load path, `CheckLowSeason`, and the transit add/delete handlers. Otherwise the build breaks. A rebuild is the main check.